All of our plugin code reads its text through one shared string-resource accessor in StringResources.StringResources, but that accessor's name is meaningless. Every call site looks like keRtjbXjaG(25716), which tells a reader nothing. This affects the version-to-product-code mapping, system-variable lookups, selection filters, editor messages and ribbon setup. Reviewing or debugging these paths is slower and more error-prone than it should be. The accessor should have a plain, descriptive name, used consistently in every project that depends on it. Every lookup must return exactly the same strings as today.

Right now every string this class needs, apart from the empty replacement string in the title cleanup, comes from StringResources.StringResources.keRtjbXjaG with an integer index. That covers the version prefix read through GetSystemVariable and the chain of comparisons that picks productCode. It also covers the member name passed to InvokeMember in InvokeAcadMethod, the provider name in SaveDwgWithPassword, the text style name and font in the text style builder, and the string in CreateAndActivateDocument. The system variable read in GetScreenExtents goes through it too, as do the DxfCode.Start filter value, the error message around e.Message, and the two pieces stripped from the main window title. None of this can be understood at a glance, because the accessor's name says nothing about what it does. The name is simply unclear, and it is repeated hundreds of times across the solution.

The need is readability, not behaviour. The accessor takes an int and returns a string. A name like GetString describes exactly that and reads naturally at every call site. I want the call sites to say what they do without a reader having to open the resource class.

I am renaming the method itself on StringResources.StringResources and updating every caller, rather than taking a softer route. A thin wrapper named GetString that forwards to the old method would leave two names for one thing and keep the unreadable one alive. A using alias can't rename a method at all. I also don't want to inline literal strings at the call sites. That would change where the text comes from and means reading the resource table, which I am deliberately leaving alone. Every integer index stays exactly as it is, so each call still returns the same value. The comparisons in the productCode chain, the final fallback index, and the concatenations around e.Message and GetWindowTitle() keep the same structure.

This is not confined to this file. The ribbon bootstrap in RibbonExtension uses the accessor for command dispatch, tab title and id, and its panels and buttons. CadUtilities uses it for menu titles, the initial save file name and several editor messages. WebViewHost uses it for the page path, the host object name, an injected script and a control name. Further projects probably use it as well. All of them have to move in the same change, or the build breaks wherever a caller still uses the old name.

There are edge cases to check. If anything locates the accessor by name through reflection, a plain compile won't catch it, so I need to search the project for string references to the old name. I also need to confirm StringResources.StringResources has no existing GetString overload with an int parameter that would clash or bind differently. Beyond that, the swallowed exceptions in the version block mean a wrong lookup there would fail silently. That is another reason to keep every index exactly as it is.

For tests, the key property is that behaviour is unchanged. A search for the old identifier across the solution should come back empty, and everything should compile. I'd pin a few lookups by index, including indexes used in the productCode mapping, the selection filter value and a ribbon id. Each should return the same string the resource table held before. I'd also keep the version-to-productCode mapping as a regression check, so the fallback branch still triggers for an unmatched version.